The battle tells the client the player's armies, bullets, energy and population only once, when the battle starts. After that, when units are spawned or killed and the population count changes, the client never gets new player info and keeps showing a stale population. The client should get a fresh player info message whenever the player's population changes during the battle. There is a second problem: the countdown of remaining seconds can go below zero once the battle's time limit has passed, and the client should never be sent a negative remaining time.

Right now the start routine fills the player's ScPlayerInfo with the selected armies, energy and max population. In the same loop it builds an ScPlayerInfoMsg, copying each army's cooldown, group data id and unit id, then adds bullets, energy and population and collects the message. That all happens in one place, so the message can't be sent again later. The per-frame update already pushes an ScPlayerUpdateMsg when the bullet count changes, but nothing tracks population. So when the unit manager spawns or loses units that use population, the client's figure stays stuck at whatever it was at the start.

I'll move the message building into its own private method that reads everything from mPlayer.playerInfo. It will rebuild the army list from info.armyInfoList rather than from the start-info loop, so it works at any time and not just during setup. The start routine calls it after the battle info message, which keeps the old order: battle message first, then player info. In the update, I'll compare playerInfo.currentPopulation with mRoot.UnitMgr.GetCurrentPopulation(0). If they differ, I store the new value and resend the player info. I could also widen ScPlayerUpdateMsg, which is lighter, but it only carries bullets today, and I can't assume the client reads population from it. Resending the full info reuses a message the client already handles. It is a bit wasteful because the army list goes out again, but population changes are rare compared with frames. I pass 0 to GetCurrentPopulation as the player's index. Whether that index is correct for a PvP team 2 player still needs a look.

The infoMsg currently uses info.CurrentPopulationCount, and I'm now also writing currentPopulation. I need to check that CurrentPopulationCount reflects the stored field. If it's computed some other way, the message could still carry an old number. The test will catch that.

LeftSecond is computed as the ceiling of mBattleData.time minus mElapsedTime. Once elapsed time passes the limit, that goes negative, and the change check in the update then sends a negative leftSecond. Clamping it with Math.Max at 0 fixes that. Because the value then stops changing at 0, the client also stops getting update messages past the end.

For tests, the battle test should spawn a group of three population-using units and check that the latest ScPlayerInfoMsg reports 3. It should then kill one unit and, after running past the time limit, check that the latest message reports 2 and that no ScBattleUpdateMsg has a leftSecond below 0. The stopped-battle check is better written as elapsed time not moving after ChangeStatus(None), instead of a hard-coded range, because the run now goes much longer.